The asset and notification tests leave some paths unchecked. Nothing verifies that an Assets instance can be filled from arrays that were already loaded, such as the results of Resources.LoadAll, instead of from resource paths. Particles loaded from an AssetBundle are never looked up after the bundle is registered. And the clear-all-notifications check asserts cancellation of ids 7 and 9 but skips 8. Extend the existing test so these paths are verified, so that a regression in any of them fails the suite instead of going unnoticed.

Today the test builds one Assets instance, loads local sprites, audio, prefabs, spine data and particles, then registers the "ui" bundle. After that it loads sprite sheet, audio clip, prefab and spine data from the bundle and asserts on each. Particles are loaded and checked on the local side ("door") but not on the bundle side. The local loading probably goes through path-based overloads. The loaders that take arrays of already-loaded objects, which callers use when they have done Resources.LoadAll themselves, get no direct exercise. In the notifications part, Capture(notifications.clearAllNotifications) is checked only for CancelNotification(7) and (9), so a missed 8 would pass silently.

I don't want to disturb the existing `assets` instance, since later assertions depend on its exact state. So I'll create a separate `fromArrays` instance and feed it Resources.LoadAll results for "art", "sound", "prefabs" and "spine". Particles get Resources.LoadAll("prefabs"), as the local particle lookup for "door" already implies. The assertions use the same keys the path-based checks use: "coin" from getSpriteSheet(null, ...) must come back as exactly one sprite, plus "click", "door", "heroSkeletonData" and "door" again for particles. The typed versus untyped LoadAll calls should match what each overload accepts. I still need to confirm those overloads and loadBundleParticles exist with these signatures, because only the test is changing.

For the bundle, I'll call assets.loadBundleParticles(bundle) alongside the other bundle loaders and assert getParticle("panel"), since "panel" is the bundle's prefab. For notifications, I'll add the assertion for CancelNotification(8). That holds only if id 8 is actually scheduled earlier in the test; it probably is, given that 7 and 9 are checked, but I'll verify before relying on it.